The hand and options-slider input code is hard to follow. Several fields and locals have names that say nothing about their purpose: a second drag position, a start X with a stray suffix, and a generic "update" flag. One condition in the card-button check is written as an awkward double negation. A few comments also misdescribe what the code does: which taps send the cards back, what gets rounded for tap markers, and when a zoom may start after a card snaps into place. I want clearer names, a plainer condition and accurate comments, with behaviour unchanged, so future fixes start from a true picture.

This is a clarity pass with no behaviour change. In the touch-start path, when the options slider content sits at one of its rest positions (the shown check is for -4600), the code stores the finger's start position in `dragPos2` and the content's world-space X in `dragObjStartPosXa`, next to `dragObjStartPosX`, which holds the local X. On move, the new world X is that stored world X plus the finger's X offset from `dragPos2`. Nothing about `dragPos2` says "slider", and the only thing separating the two start-X fields is the suffix "a". I'll rename them `sliderDragStartPos` and `dragObjStartWorldX`. That makes the world/local split visible and leaves `dragObjStartPosX` as the local one. Assignment and use sites are in this file; whether anything else refers to these names probably needs a quick search, though both are private fields.

In the card-position update, `updateBool` becomes true whenever any of the three cards still has `doUpdatePos` set. Later it stops the zoom block from touching `cardToScale`, because both write the same card transforms. `cardsMoving` says exactly that. The comment at the snap step claims that clearing the flag "also ends the frame's blocking" of zoom, but that is wrong. The local was already set to true at the top of that card's branch, before the snap, so the zoom still waits for this frame. It can only run from the next frame on, and the comment should say so.

In the card-button handler the test is `!isBlessed || !(placeCardBtnText.text == "祝福")`. For strings, `!(a == b)` and `a != b` are the same, so I'll write `!=`. The result stays the same: a blessed card is refused only when the label is exactly that text. I considered restructuring the condition further. But the comment above it already states the rule plainly, and any reordering risks changing short-circuit behaviour for no gain.

Two other comments need fixing. In the else branch, cards are sent back when `pScript.currentCard == -1` or when the tapped object is not the selected card's object. Nothing there checks that the tapped object is a card at all, so "a card other than the selected one" is too narrow, and "anything other than the selected card" is accurate. In the ShadowPlain branch, the old wording suggests the marker itself is placed on a rounded map index. As I read it, the rounding is what the revealed-tile check does, so the comment should tie the rounding to that check. I should confirm this against the spawn code before committing the wording.

The companion files are getting the same treatment: single-letter and suffixed locals renamed in the card-info and loot GUI scripts, plus comments tightened. So this is part of a wider readability sweep, not a fix in isolation.

There is no new logic to test, so any check should pin down that behaviour is unchanged. An options-slider drag should still move the content by exactly the finger's X delta from the touch-start point, in world space. A card that snaps into place should still block zoom for that frame and allow it on the next. Tapping a non-selected object should still reset all three cards. A blessed card should still be refused only when the button label equals the blessed text, and any other label should let it play.